The parameter of MovetoCLOSEUP is called targetname, but it takes a GameObject, not a name. The name misleads readers and callers into thinking a string is expected. Both camera tool classes should use a name that says a GameObject is passed.

MovetoCLOSEUP saves the camera's current position and euler angles. It then looks up a direct child called CAMCLOSE on the passed object's transform and uses that child as the camera goal. The parameter is typed GameObject, yet it is called targetname. That suggests a string lookup such as GameObject.Find, which the method never does. I am renaming it to target, the plain word for what it holds. Anything more descriptive would restate the type.

The rename stays inside each method. Positional callers are unaffected. Named-argument callers would break, so I should search for "targetname:" to be sure. The lowercase cameramovetools class declares the same method as virtual, so I am renaming it there too, to keep the two consistent. Subclasses may keep their own parameter names, but it is worth checking overrides. Behaviour does not change: a target without a CAMCLOSE child still fails at the Find lookup. So no new test is needed beyond the existing close-up movement still compiling and running.